Every server reply callback in the client, including the four in TutorialManager, decides success by comparing the reply's "code" against a bare 1000. The meaning is scattered and easy to mistype. I want all of these checks to use the project's single named success result code, with exactly the same behaviour as today.

Each TutorialManager callback reads json["code"] as a long and branches on it equalling 1000. A success runs SetDefault and switches GameMode to Test, or runs TutorialDestroy, or sends the TutorialReward packet. Any other code takes the error path. The same literal appears across many controllers: GameServer, the PvP controllers, the roulette, the bag and purchase popups. Some of them write 1000L, and some put the constant on the left. Nothing ties that number to the server's result table. I want to point every one at the success member of NetTable.ResultInfo. I still need to confirm that its value is 1000, or the branch behaviour changes everywhere at once.

An enum member does not compare with a long directly, so each site casts it with (long). I'll keep each site's existing form, including the reversed operand order. A search for the remaining 1000 and 1000L checks should catch every site. A test should check that each callback still takes its success branch for 1000 and its error branch for any other code.